At startup the game asks two web services for the player's country. It uses the answer to decide about the GDPR consent prompt and related menu state. The lookup runs on the main thread, so the game freezes for as long as the services take to reply. Also, when the first service answers without a country code, the game treats the empty result as a valid country. The lookup should run without holding up any frame. When no country comes back, nothing should change, the same as for an error.

Today the coroutine in EndAnimIntro yields once and then calls WebClient.DownloadString against the first service, falling back to the second, all inline. Each blocking download stalls the frame until the server answers or fails. QueryNet does the same from a plain static method called in Start. The country code is pulled out with a regex that expects the code to be followed immediately by the "isp" field. If the reply lacks a countryCode, as a failure reply does, Regex.Match returns an empty string. That empty string is not "error", so the code carries on as if a country were known.

My fix is to wrap both service calls and the fallback in a Task.Run, then wait with WaitUntil on query.IsCompleted. The coroutine stays alive while the network work leaves the main thread. In QueryNet that means turning QueryPing into an IEnumerator started with StartCoroutine. I prefer this to switching to UnityWebRequest because it keeps the existing try/catch fallback intact. The captured locals are only read after completion, so there is no race. I'll loosen the regex to take any run of non-quote characters after countryCode and treat an empty country like "error". Tests should check that slow services never stall a frame past a bound and that the consent canvas still appears. They should also check that an ip-api reply without a code leaves GDPR_KEY unset.